The full-search results screen names its local variables as if they were class fields. It has a leading-underscore `_productList`, an oddly capitalised `_EmptyListWrapper`, and `_rightButton`, which actually holds a layout container rather than a button. Because `_loadingDialog` and `_listAdapter` really are fields, a reader cannot tell state from locals at a glance, and the misleading names hide intent. Locals should follow the ordinary camelCase convention and describe what they hold, matching the naming cleanup happening in the other Android activities. Behaviour must not change at all.

In the method that sets up the full-search list, `SetContentView` loads the product list layout. Then several views are fetched into locals. These are the list view, the wrapper that receives the empty-state `TextView`, and the right and left title-bar containers. Each of those locals carries an underscore prefix, which in this codebase marks fields such as `_loadingDialog` and `_listAdapter`. `_EmptyListWrapper` also breaks casing, and `_rightButton` is a `LinearLayout` found through `titleBarRightContainer`. It gets cleared and then receives the search logo, so it is a container, not a button. The prefixes blur the field/local line, which matters most inside the delegate passed to `RunOnUiThread`. There the list local is captured by the closure and assigned `_listAdapter`, and the two look like the same kind of thing.

I'll rename them to `productList`, `emptyListWrapper`, `rightContainer` and `leftContainer`. The last of these mirrors the existing "Left Container" comment and the symmetrical right side. I am not promoting anything to a field or restructuring the setup. The values are only used in this method and the lambda, so a pure rename keeps scope and lifetime identical. The closure capture still works the same way because it captures the local by reference, whatever it is called. The call to `addBackButton` receives the renamed left container. The `ItemClick` hookup, the `EmptyView` assignment and the padding and text of the empty view stay untouched. I'll leave the misaligned indentation on the right-container lines alone so the change stays a rename.

The same convention pass applies to sibling activities. Examples are tab indicator views, a generic `viewTag` that is really an offer product key, and a `time2` that shows opening hours. Before finishing I'd check that nothing else in this file still refers to the old names, since a missed use inside the delegate would stop the build. No test asserts on local names. The check is that the project compiles and that the search screen still shows results, the empty-state text and the title-bar buttons as before.